In the looping mover component, the private field that holds the per-leg displacement is called `vector`. That name says nothing about its purpose and reads like a type name. Please give it a name that says it is the offset between endpoints. Movement behaviour must stay exactly the same.

Right now `vector` holds the displacement for one leg of travel. In Start it is set to (0, range) when direction is 0, or (range, 0) when direction is 1, and then added to the local position to get `destPose`. In Update, when the object reaches `destPose`, it is negated and added to `destPose` again, so the object goes back and forth. The inline comment already calls it 偏移量 (offset), so `offset` matches the intent. It also avoids a name that looks like the Vector2 type. Renaming it is enough, and I don't need to restructure anything.

The field is private, so the rename should not touch other scripts or serialized data. Its uses are the declaration, the two assignments in Start, the `destPose` computation, and the negate-and-add in Update. All of those need to change together. Nothing about the behaviour changes, including the exact-equality boundary check and the case where direction is neither 0 nor 1 and the offset stays zero. A quick play-mode check is enough to confirm the object still oscillates over `range` in both directions.